When the relay server answers the authentication request quickly but is slow to answer the port check request itself, the TCP (-t) and UDP (-u) port checks do not report a timeout. They go on as if the wait had finished, and the user gets a misleading result instead of the server-timeout message and exit code 255. A server slower than the port-check timeout should be reported plainly as a timeout for both check types.

In both port-check commands, the code calls Task.WaitAll on the pending tasks with TimeOutPortCheckOneCheck_msec as the limit and ignores its boolean result. It then reads taskswait[0].Result right away. If the wait ran out, that Result access blocks until the HTTP task finishes by itself, or it surfaces whatever the task produces later. Either way the elapsed timeout is never turned into PortCheckResult.ERR_TIMEOUT, so the caller never prints the timeout error. The fix is to check WaitAll's return value and return ERR_TIMEOUT when it is false, before touching any Result. The same fix is needed in both the TCP and UDP command classes, because they share this pattern. I prefer that to adding a separate timer or cancellation token. The timeout already exists, and only its outcome is being thrown away. I should still check how the caller maps ERR_TIMEOUT to ErrMsgServerTimeout and exit code 255, and whether the left-over tasks cause trouble once we return early.

The test has to tell the two request types apart. It uses a local HttpListener on port 8082. It answers GET-style auth requests at once with a session cookie and a JSON body, and it sleeps twice the timeout on POST, which is probably the port check request. A Theory covering "-t localhost 20000" and "-u localhost 20100 1" should assert that the output contains the timeout message followed by a newline and that the exit code is 255. The listener is closed in a finally block so later tests can reuse the port.